When the folder tree in the sort add-in's options is rebuilt from the cached nodes, a stored position can point past the end of the collection it is going into. This happens, for example, when sibling folders are gone or missing from the cache, or after the order was changed with the move buttons. The Insert call then throws an out-of-range error and the tree fails to load. The tree should always rebuild. A node whose saved index is too large should just go at the end of its level.

InitializeTreeView rebuilds lstEmailFolders one depth at a time from FoldersTreeCollection. Root nodes are inserted at their saved NodeIndex. Deeper nodes go under their parent at NodeIndex, and if the parent already has children, the loop walks them, compares names with String.Compare and inserts at NodeIndex, or at NodeIndex + 1 when it reaches LastNode. Each of these Insert calls trusts the index. A TreeNodeCollection cannot insert past its Count. So if the saved index is larger than the current number of siblings, the call throws. That can happen when a cached sibling no longer exists, when siblings come in a different order than they were saved, or when NodeIndex + 1 runs past the end on the last child. One bad entry stops the whole rebuild.

I want to clamp the index to the collection's Count at every insertion point. For roots that is lstEmailFolders.Nodes.Count, and for children it is parentNode.Nodes.Count. Inserting at Count is an append, so an out-of-range node lands last. That matches the behaviour I'm documenting in the summary comment. I could fix up or normalise NodeIndex values in the cache before the rebuild. But that changes stored state and touches code beyond this method. Clamping at the point of use is local, and it leaves valid indexes alone, so the order set with the move buttons stays as it is. I'm not changing the name comparison or the way the loop advances NodeIndex.

Negative indexes are not clamped here, so they would still throw. I'm assuming NodeIndex is never below zero, which probably deserves a check where it is assigned. A test should build a cache where a root's NodeIndex is larger than the number of roots, and another where a child's NodeIndex is larger than its parent's child count, including the NodeIndex + 1 path on the last child. It should then assert that the rebuild finishes with those nodes at the end. It should also confirm that nodes with in-range indexes keep their positions.